The notification-options form no longer builds. The firewall type, firewall composition and notification type enumerations now use new member names across the project (for example FortiGate, PaloAlto, NetScreen, CheckPoint, SRX, IPCOM, SonicWALL, Cisco, `redundant` and OldNotify). This form still uses the old names. The form needs to compile again and keep behaving as it did for each model: the same checkboxes hidden or disabled, the same HA handling for single and redundant setups, and the same window sizes. Every model must keep exactly the behaviour it had before.

This form sets up its checkboxes in three places. First, it hides cbPing and cbConWat unless the notify type from NotifyUtil.judgeNotifyType matches one specific member. Second, it hides cbHaChg for four firewall types, or whenever the HA flag is off. For four other types it disables cbHaChg unless the composition is the clustered or redundant one. Third, a large switch on fwType hides the attack, virus and other checkboxes per model and sets the form Size. Every one of these comparisons uses the old member names (SG_210, MG_WF1, MG_WF2, MG, NF, SG_310, ASG_300, SG_500, CLUSTER, MAIL), and those names are gone, so the file fails to compile.

The real risk is getting the mapping wrong, not the renaming itself. I take the correspondence from the files that have already moved. FortiGate, PaloAlto, NetScreen, CheckPoint, SRX, IPCOM and SonicWALL each stand in for one former model label, and Cisco stands in for two, wg and FW_TYPE_WEBCA. The dialog code confirms how the models pair up: the WAF title suffix goes with IPCOM, the hidden rule group goes with SonicWALL, and the stripped-down layout goes with Cisco. So SG_210 becomes NetScreen, MG_WF1 becomes FortiGate, MG_WF2 becomes PaloAlto and MG becomes SRX. NF becomes CheckPoint, SG_310 becomes IPCOM, ASG_300 becomes SonicWALL and SG_500 becomes Cisco. The ping monitor now branches on single and redundant, so CLUSTER becomes redundant. The settings tree shows the state-watch pages only under OldNotify. The ping and connection-watch checkboxes here belong to that same feature, so the notify-type test should compare against OldNotify.

I could reorganise the HA lists or fold the per-model layout into a table. I won't. The goal is identical behaviour under the new names, and a one-to-one substitution keeps every branch body, size and checkbox list exactly as it is. That makes it easy to see that nothing else moved. The comment above the HA-hiding block still lists the old model labels. It probably deserves a look so it doesn't mislead the next reader, but it has no effect on behaviour.

There are a few points to check. All eight switch cases must map to distinct new members, or the compiler rejects duplicate labels. The mapping above is one-to-one, so it passes. The four types that hide cbHaChg and the four that only disable it must stay disjoint, and they do: CheckPoint, IPCOM, SonicWALL and Cisco on one side, and NetScreen, FortiGate, PaloAlto and SRX on the other. Hiding cbPing and cbConWat still happens before their checked states are loaded, so their stored values are still read and saved while they are hidden. Types outside the switch, such as the syslog-only type, keep falling through with no per-model changes.

Other code still needs a look. Something persists fwType, fwComposition and the notify type, and if it stores enum names rather than numbers, existing settings may not load under the new names. I also need to confirm that NotifyUtil.judgeNotifyType returns OldNotify in exactly the cases where it used to return the old member. The remaining forms that switch on these enums have to be updated in the same way so the project builds as a whole.

A test should open this form once for each firewall type and check several things. It should check whether cbHaChg is visible, with the HA flag both on and off. For NetScreen, FortiGate, PaloAlto and SRX, it should check that cbHaChg is enabled only when the composition is redundant. It should check the resulting Size: 634 by 490 for PaloAlto and SRX, and 634 by 470 for the other cases visible in the switch. It should also check that cbPing and cbConWat are visible only when the notify type is OldNotify, and that their checked values round-trip either way.